A data binding on an embedded client control, such as a hosted Button, cannot target a property of the hosted control itself, for example its Text. Binding Text to a tag like Tank1.Level should show the tag's value on the button and keep it current when the value changes.

Today the runtime property resolver looks up a name only on the graphic element, through reflection over the element's type, and aaRuntimeProperty always reads and writes against that element. For an embedded client control, the interesting properties (Text and the like) live on InnerControl, not on the wrapper element. So a DataBinding whose PropertyName is "Text" either resolves nothing or lands on the wrong object. I'll let the resolver also look on the element's InnerControl when the element itself has no matching property. aaRuntimeProperty then carries the object it should act on, and both GetValue and the setter use that object. The existing two-argument constructor keeps targeting the element, so current callers don't change. A null target falls back to the element. A property found on the element still takes precedence.

The test should embed a Button and bind Text to Tank1.Level. It then initializes, starts and shows the display and ticks. It asserts that the inner control's Text reads "40", that after SetLevel(65) it reads "65", and then it shuts down.